The test class EveryEventTests exposes its internal counter helper `Called` as a public static method, even though nothing outside the test ever calls it. It should be private, so the test class has only the surface it needs. The test must keep working: every event still routes to the helper and is counted.

Right now `Called` is public static and just increments the static `calls` counter. The test builds an expression lambda for each event's handler type. That lambda calls `Called` and ignores the handler's parameters. The test finds the method with `typeof(EveryEventTests).GetMethod(nameof(Called))`. That single-argument overload only searches public instance and static members. So if I only change the modifier to private, `GetMethod` returns null and `Expression.Call` throws when the handlers are built.

So I make the method private and pass `BindingFlags.NonPublic | BindingFlags.Static` to the lookup. That finds exactly this helper. An expression tree compiled with `Compile()` can call a private method without trouble, so the handler keeps working. I keep `nameof(Called)` so the name stays checked by the compiler. The existing theory over the event interfaces (for example `_DSpreadEvents_Event`) still pins down the behaviour: each raised event must increment `calls`. No new test is needed.